The oil-rig pack's menu behaviour only exists inside the example setup code. A private nested class there decides which mission buttons can be clicked, and a button lambda starts a mission. The game has no component of its own for this, so the pack's mission selection cannot be reused or placed like any other game script. Each pack mission scene also builds its own placeholder "Oil rig mission N" title text. The mission's real title and description should be shown instead. The menu should behave exactly as it does today: the same unlock rules, the same mission start, and the DLC flag cleared in the menu.

Today `OilRig.Menu` clears `LevelManager.IsPlayingDLC` itself, then adds a nested private `PackSelect` to a panel. Its `Update` makes mission button m interactable only when the "OilRigMission_Unlocked" pref is 1 and m ≤ `LevelManager.UnlockedLevelsDLC + 1`. Each button's lambda sets `IsPlayingDLC` to true, calls `EventManager.SetCampain(5)` and `SetMission(m)`, and runs `LoadInScenes.Instance.StartScenes()`. All of that belongs to the game rather than to the example builder, so I'm moving it into a top-level public `PackSelect` component. `Awake` resets the DLC flag, `Update` keeps the same unlock rule, and `StartMission(int)` does the start sequence. The menu builder then only creates the panel and buttons and wires each one to `pack.StartMission(m)`. This matches what I'm doing for the main campaign page with `MissionSelect`.

One subtlety is timing. The flag used to be cleared while the menu was being built. It will now be cleared in `Awake`, which runs during `AddComponent` as long as the panel's GameObject is active. I should check that it is active at that point; otherwise the reset waits until activation, which is probably still before any click. The captured `m` is a per-call lambda parameter in `Select`, so each button still starts its own mission.

In `Mission(number)` I'm dropping the ad-hoc `Ui.Text("MissionTitle", …)`. The mission info view will show the title and description that the mission registers when it starts, and a second hard-coded label would duplicate or contradict it. Tests should pin down that entering the menu leaves `IsPlayingDLC` false, and that buttons stay disabled while the pack is locked. They should also check that only missions up to `UnlockedLevelsDLC + 1` are clickable, and that clicking mission m sets the DLC flag, campaign 5 and mission m before scenes load.